Several view models have backing fields and locals whose names do not match the properties they serve, or are misspelled. In the basket/card list view model, the collection behind BusketLines is stored in a field named as if it were a single CardLineViewModel. The saved order returned after insert sits in a variable called "i". This makes the code hard to read and easy to misuse. I want these names made accurate and consistent, with no change in behaviour, so future maintenance is less error-prone.

In this view model, BusketLines is an ObservableCollection of CardLineViewModel. Its backing field is called _cardLineViewModel. That name suggests a single line view model, not the basket's collection of lines. The field is used in several places: the BusketLines getter and setter (the setter also recomputes NetTotal by summing fich_line_nettotal), RefreshTotal, and the constructor, which seeds it with an empty collection. When I read any of these spots, I have to map the odd field name back to the property in my head. In the order-saving path, the object returned by InsertAndReturnObject is held in "i". Its fich_id is then copied onto every basket line before each line is updated. "i" reads like a loop counter, which is misleading right next to a foreach.

I'm renaming the field to _busketLines so it mirrors the public property, and "i" to savedOrder. I'm keeping the public name BusketLines even though the spelling is off. Bindings and other callers probably depend on it, and renaming it would need a wider sweep through views and other classes. Limiting this to private fields and locals keeps the change free of risk to bindings. The other view models and the cancel page get the same kind of cleanup: misspelled fields, underscore-prefixed parameters and locals, and vaguely named service variables. In one case a public command name changes (LoadLatesProductsCommand), and its XAML and code-behind users still need a check.

Behaviour must stay identical. BusketLines must still raise change notifications and recompute NetTotal. RefreshTotal must give the same sum. Each basket line must still receive the saved order's fich_id. A test could set BusketLines with a few lines and assert NetTotal. It could also save an order and check that every line carries the returned fich_id.